The calibration span-check overdue dialog in the VIM presentation code looks up its title and message through the `Cyritro.Misc.Resource` class. Its resource strings, WARNING_MESSAGE and CALIBRATION_SPAN_CHECK_OVERDUE_MESSAGE, need to resolve from the shared `Cyritro.Resource` class so the code builds and shows the correct warning text.

Right now the method builds a `CommonDialog` for the overdue span check. The "OK" button text comes from `Resource.String.OK`. The title comes from `Cyritro.Misc.Resource.String.WARNING_MESSAGE`, and the body comes from `Cyritro.Misc.Resource.String.CALIBRATION_SPAN_CHECK_OVERDUE_MESSAGE`. The same qualifier realignment is happening in other places. TVP's movie dialog and the Workflow route request row move from `Cyritro.Presentation.Resource` to `Cyritro.Resource`. UpdateApp's restart toast moves from `Cyritro.Presentation.UpdateApp.Resource` to `Cyritro.Resource`. So the per-assembly resource class these references name is probably being consolidated into one `Cyritro.Resource`.

The smallest correct fix is to point the two qualified names at `Cyritro.Resource.String`. I considered adding a using alias, but it would hide where the IDs come from. I leave the unqualified `Resource.String.OK` as it is, because it depends on how plain `Resource` resolves in this namespace, and that still needs a look. I also need to confirm that both string names exist in the consolidated resources. A test should check that the dialog's title and content show the warning strings instead of failing to compile or resolving to the wrong IDs.